When a user confirms deleting an availability and reliability report and the delete fails, the exception escapes the handler and the user gets no useful feedback. A failed delete should be reported through the normal notification service, just as a successful delete already is.

Today, when the confirmation result is exactly true, the handler creates a scope from ServiceProvider, gets the generic service through GetGenericService(scope), awaits DeleteAsync(data), and then calls BrinotroNotificationService.NotifyItemDeleted(). Nothing catches an exception at any of these steps. If the delete throws, for example because of a database constraint or a lost connection, the exception leaves the async handler. The user then probably sees a generic error or nothing at all, and nothing tells them the report is still there.

I will wrap the whole scoped block in a try/catch and pass the exception to BrinotroNotificationService.NotifyException. The using declaration stays inside the try, so the scope is still disposed before the catch block runs. NotifyItemDeleted stays after the await, so a success message only appears when the delete actually completes. A false or null result still skips deletion, as before. Tests should check two things: a throwing DeleteAsync leads to NotifyException and no NotifyItemDeleted, and a successful delete still calls only NotifyItemDeleted.